When a memorial file saved in one of the older point layouts is opened in FormMEMORIAL, only some of the per-point fields get filled. The fields those layouts don't carry are left unset from that load, so saving the points back to the registry afterwards breaks. Those fields should come out empty instead. Separately, after loading, the area-unit combo (ComboBox11) shows the wrong entry for the stored code; it should show the unit that was saved. Both problems hit users who reopen and resave older memorial files.

There are two load routines in this form. Each loops over the points and reads a fixed block of lines per point with LineInput(2). The longer layout reads X21 through X39 and fills XVERTICE up to XSGZ. The shorter layout reads X21 through X31 and stops at XLONGITUDE. Neither routine sets anything for this point in XCOMP, XLATDEC, XLONDEC, the XCOORDTL* set, XDISTUTM/XDISTTL, XAZMUTM/XAZMTL, XMETPOS, XTIPLIM, XCNS or XMATR. The shorter one also leaves XCOORDZ and the XSG* values alone. Whatever those slots held before stays there. In a freshly dimensioned array that is Nothing, and the routine that writes the points to the registry can't store Nothing, probably because RegistryKey.SetValue rejects a null value. So a file opened in an older layout can't be saved cleanly.

I'll assign an empty string to every field the layout doesn't carry, inside the same loop, right after the fields it does carry are filled. An empty string is a value the registry accepts, and it reads back the same as "no data". I could instead guard every SetValue call in the writer, or fill the arrays once after ReDim. Doing it per point in the loader is better. It also clears stale values left over from a previously opened file, because each slot is overwritten on every load. The writer keeps a simple contract: it never sees Nothing. The two lists differ. The long layout needs XCOMP onward, and the short layout also needs XCOORDZ, XSGX, XSGY and XSGZ. I'll add a short comment in Portuguese saying why the fields are blanked.

The second problem is in the combo restoration at the end of both routines. ComboBox11.Text is set from XLNCDA(NCDA), and the displayed area unit is one entry off. Probably the stored area code is one behind the list's index, unlike the other four codes. I'll shift only the area lookup to XLNCDA(NCDA + 1) and leave ComboBox12 to ComboBox15 indexing their lists directly. Both routines end with the same line, so both get the same change. If I missed one, the display would depend on which layout the file used.

This shift has an edge. The comment above the combo line in the first routine already warns that each code must be a valid index or the assignment throws after the whole file has been read. With the +1, a stored NCDA at the top of the range would now fall off the end of XLNCDA. I should check which values the saving side actually writes for NCDA and confirm the largest one still lands inside the list. If the save side and the load side ever disagreed, the saved value would drift on every round trip, so I want to see them pair up.

The command that opens the form currently creates the form with New and calls ShowDialog without disposing it. I'll wrap it in a Using block so each run releases the form. Tests that open the form many times will rely on that. The rest of the load path stays as it is, including the ignored errors while refreshing the point list.

Tests should drive the command the way a user does, against a scratch registry key and a temp folder. For each older layout, they should load a file, save, and check that the registry holds empty strings and not missing or failing values for the fields that layout lacks. They should also check that opening one file after another leaves no old values behind. For the area unit, a test should save a known unit, reopen the file, and assert that ComboBox11 shows that same unit, at the first and the last valid code.